When a scanned statement is focused in the scan dialog's grid, the editor selects its text, but with a long statement the text box scrolls to the end of the selection. The user then sees the tail of the query and not where it begins. The editor should show the start of the focused statement while still selecting all of it, so the user can find it at a glance.

ScanUISQLHighlight works out the start from the scanned SQL's 1-based Line and Column. It clamps the length to the editor text and then calls Select(lStart, lLength) followed by ScrollToCaret. In a text box the caret sits at the end of the selection, so for a statement wider than the view, ScrollToCaret brings the end into view and the start scrolls off to the left. My fix is to first collapse the selection to the start with Select(lStart, 0), call ScrollToCaret there, and only then select the full range. Selecting again should not undo the scroll, though I should confirm that against the text box's behaviour. I can't find a cleaner way to make the caret land at the start of a forward selection without P/Invoke, and this keeps the helper simple. The existing clamping stays as it is, and I'll reword the summary to say the editor scrolls to the start.

The test should build the real ucUIAScanMidUI in a shown form, using a single-line query with 25 columns so it overflows the editor in an 800-wide form. It should add a selected ScannedSQL at line 3, column 10 and refresh the grid so the focused-row handler fires. Then it should assert that SelectedText is the whole query and that the pixel X of SelectionStart lies within the left half of the client area.